The displaced-analysis model facade no longer builds against the current analysis library. The library's analysis-type and limit-state enums now use short English member names, such as the SLS and ULS states, and `NORMAL` and `EULER` for the analysis type. The facade still refers to the older localized member names. I want the facade to compile again and to keep reading the same run loading cases, combinations and envelopes into its name dictionary. It should match the results provider and the buckling code, which have already moved to the new names.

The `DisplacedAnalysisModelFacade` constructor builds a `ResultsAdapter` for the resourcer using the nonlinear analysis type of `Static_Analysis.FVI_TYP`. `InitDictionary` then asks the adapter for the run loading cases, and for combinations and envelopes under six `INSTANT_LIMIT_STATE` values. That makes thirteen list fetches. It then adds every name into a dictionary where `Add` throws on duplicates. All of these enum references use localized member names, and those members no longer exist on the library side, so the file fails to compile.

The fix is mechanical, but each member has to map to the right state. Characteristic, quasi-permanent and frequent service states map to `SLS_CHAR`, `SLS_QP` and `SLS_FREQ`. The basic ultimate state maps to `ULS` and the accidental one to `ULA`. The nonlinear analysis type maps to `FVI_TYP.NORMAL`. This matches the buckling code, which now compares against `FVI_TYP.EULER` for its linear-elastic branch.

The awkward slot is the "special" ultimate state, whose old name denotes the seismic combination. `AnalysisResultsProvider` now reads exactly six states: `SLS_FAT`, `SLS_CHAR`, `SLS_FREQ`, `SLS_QP`, `ULS` and `ULA`. I fill the `comList_solid_special` and `envList_solid_special` slots with `SLS_FAT` so the facade reads the same six states as the provider. The variable names then no longer describe what they hold. Whether fatigue really is the right replacement for the old seismic state still needs a look with whoever owns the enum. I do not want that treated as settled just because it compiles.

I also add a using alias, `Static_Analysis = BowstringStaticAnalysis.Static_Analysis`. Another imported namespace probably introduces a competing `Static_Analysis` symbol, which would make `Static_Analysis.FVI_TYP` ambiguous. The buckling file gets the same alias, so both files resolve the name the same way. I prefer this to fully qualifying each use. It keeps the call sites short and matches the other file. I am not touching the `ResReader` imports here, because this file does not use them the way the provider does.

One edge case comes from the duplicate check. The dictionary throws if a name repeats across cases, combinations or envelopes. If two limit-state slots ever resolve to the same enum member, the same combinations would be added twice and construction would throw. With six distinct members that does not happen, but it is exactly what a careless mapping would trigger. The kernel's result-kind enum now has a separate `Combination` entry. It probably needs a look to check it doesn't affect how this dictionary labels entries.

A test should construct the facade against a model with at least one combination and envelope under each of the six states. It should assert that construction does not throw and that every expected name lands in the dictionary. It should also pin down that the adapter is created with `FVI_TYP.NORMAL`, so a later enum shuffle cannot silently switch the analysis type.